The server answers the town's notification-cooldown request with timers for stamina and skill points. Today nothing on the client uses those timers, so the local "stamina is full" and skill-point notices never get scheduled. The wanted behaviour: each reply schedules or refreshes those two notices for the time the server gives, and drops the notice when the timer is zero or less. While in game the notice should then show in the lobby notice when it is due, and when the game goes to the background it should go to the platform.

TALNORELNotification keeps localNotificationDataDic, which is keyed by LocalNotificationID and holds a LocalNotificationModel row and a fireDate. While the game runs, rows meant for in game show in the lobby notice when they are due. When the game goes to the background, rows meant for outside it are handed to the platform. Nothing fills that dictionary from S2CNotificationCd today, even though NotificationNet passes the message on through the Messenger channel. So strength_cd and skill_point_cd are thrown away. My plan is to add Energy and Skill entries to LocalNotificationID and to subscribe in Awake, so the listener is in place before the first reply comes.

For each timer I remove the old entry first. A newer reply replaces the schedule, and a timer of 0 or less cancels the notice. I look up the LocalNotification table row by notifyType, not by a fixed id, because the table's ids are its own business. If the table is missing or has no row of that type, I schedule nothing instead of throwing. fireDate is DateTime.Now plus the seconds, because the existing display paths compare against local time. I still need to check that NotificationType already has Energy and Skill members that match the table's notifyType values.

Other parts need to change too. The launcher's first scene has to build a NotificationTips object under the UI Root, so that the lobby notice exists in tests. The notification job test should pin down three things: the Energy entry gets a plausible fireDate after the reply; once the date is forced to now, "Your stamina is full" shows in the tips label; and the entry is removed after it has shown.